Several local variables in the now-playing view have names that say nothing about what they hold. station2 is the refreshed station listing. myRelatedUx is the related-items list box. eq_node and eq_node2 are the "choose stream" and "report problem" option entries. Other parts of the app have the same problem, and one field is misspelled, _lauchedFromHistory. Anyone reading or reviewing this code has to work out what each variable is from its context. These variables should be renamed to describe their contents, with no change in behaviour.

In the now-playing view, a few method-local names hide their purpose. When a now-playing refresh returns a RadioStationListingNode, the code casts it into station2. If IsNowPlaying is set and both Artist and Song are non-empty, it copies those into _player.NowPlayingSong, fetches album art, stamps LastUpdated and undims the song/artist display. The "2" implies a station1 that does not exist. What the variable really holds is the updated station data from the response, so updatedStation fits. The related section builds a ListBox called myRelatedUx, wires Related_SelectionChanged, fills it with ListBoxItems for each flattened RadioGuideNode (skipping "settings" keys), and sets it as the content of a "related" pivot inserted before the last pivot item. relatedList says that directly.

The options setup is the most misleading. Two BaseNodes are named eq_node and eq_node2, which suggests an equalizer. In fact one is the "choose stream" entry, whose Url comes from RenlaLixService.GetChooseStreamUrl(guide_id), and the other is "report problem", whose Url comes from GetReportProblemUrl(guide_id). Both go into options_list, which becomes Options.ItemsSource. chooseStreamNode and reportProblemNode match their titles and URLs.

I am choosing plain local renames over anything bigger, such as pulling the option-node construction into a helper or replacing the as-cast with pattern matching. The goal is readability with zero behavioural risk. Every renamed identifier is a local confined to one method, so no other code binds to these names. I am leaving options_list and guide_id as they are, even though they use a different naming style, to keep the scope tight. The same cleanup goes through the other files in the same spirit. That includes nodes2 and yes in the browse pivot-building code, node2 and _listGroupNodes there, txt in the localization converter, and the _lauchedFromHistory field typo. The field rename has to reach every use of it, and the compiler will catch any I miss.

The edge cases are about making sure nothing moves. In the station branch, the null-or-empty checks on Artist and Song must still test the same object that gets assigned. The relatedList instance must be the one that receives the items and becomes the pivot's Content. The two option nodes must keep their order in options_list, because the options list shows them in that order. None of these names appear in XAML bindings, since they are locals. The field should still get a quick search to confirm nothing reflects on it by name.

No new test is really needed. A clean build is the main check. A manual pass on the now-playing page should confirm that the song/artist refresh still updates the display, that the related pivot still appears in its position with working selection, and that the options list still shows "choose stream" then "report problem" with the right targets.